When a level starts, the tutorial guide panel can end up attached to the main menu's effects layer rather than the in-game one. The menu UI is still active while the level scene begins, and it only hides once the loading screen finishes. The guide's talk and pointer prompts should appear in-game from the first moment a level is loaded, so the tutorial steps work during play.

Right now GetPanel picks the parent by checking whether the UIManager's gameObject is active. It uses UIManager.panelEffects while the menu is up and GameUIManager.panelEffects otherwise. The level's scene starts before the loading screen hides the menu, so a guide step that fires early builds the panel under the menu effects. It then stays there, or gets rebuilt in the wrong place, while the player is in the level. I'll switch the test to the in-game side: if GameUIManager.panelEffects is non-null, a level is loaded and the panel goes there; otherwise it falls back to the menu effects. The existing reparent check against panelGuide.transform.parent still rebuilds the panel when the place changes. Whether GameUIManager.panelEffects really goes null when a level unloads still needs a look, since a stale or destroyed reference would break the fallback.

A test should boot, go from the menu into level 0, and check that clicks on Panel_Guide(Clone)/Talk and the Point buttons go through. After that it should keep stepping through the guide steps in play, past the shooting and grenade prompts.